When a sheet fails validation, the user can open its rows in the correction grid and fix the marked cells. But there is no way for that grid to check the corrected rows again by the same rules the sheet was first checked with, so the user cannot confirm the fix or produce the sheet's XML and ZIP from the grid. The user has to go back to the workbook and re-import instead. The grid should re-check the edited rows against each sheet's own type, length, name and tag rules, and write the output when they pass.

Each sheet handler in this file builds four lists just before it calls ReturnForm24.Validate.CheckValues: DataTypeArray, LengthArray, ColnameArray and ErrorNames. Each call also passes a root tag, which here is one of "Form24AnnxA2", "Form24AnnxB", "Form24AnnxB1" and "Form24CommAgent". The lists live only inside the handler, so once it returns they are gone. The correction grid gets the table, the key and the row and column error lists through LoadDatagrid. It has nothing to tell it which columns are numeric, how long each may be, or which tags to write. That missing information is why it cannot validate a second time.

I could pass the four lists into LoadDatagrid. The grid, though, is opened from separate link-click handlers, and those do not have the lists in scope either. A shared store in Validate, keyed by the same root tag, fits better: a Dictionary(Of String, ArrayList()) named GridColumnLists. Each handler records its lists under its key just before CheckValues runs. The grid can then look them up by TableKey when the user presses Check. Recording before the check, and not only after a failure, means a later import of the same sheet overwrites the entry. The grid therefore always uses the rules from the most recent import. The key string has to match exactly the one passed to CheckValues and to LoadDatagrid. A spelling mismatch would make the dictionary lookup throw, so I copy the literal from each call.

The other sheet handlers need the same one-line recording, each with the list names that handler uses. Those are FldType/FldLen/FldName/FldxmlTag in some handlers and Lstvarchar/Lstlength/lstheader/LstDatavalue in others. Main_Form is special: it goes through ChkMainForm under "return_main", with the nullable list in the fourth slot. The grid has to branch on that key and not call CheckGridValues. One edge case: if the grid were opened for a key that was never imported, the lookup would fail. In practice the grid only opens after an import has run for that sheet, but I should still look at whether that ordering always holds.

A test should import a sheet with a known bad cell, correct it in the grid, and press Check. It should pin down that the same rules apply: a length violation should still be flagged. After a clean check, the XML should be written beside the workbook. A second test should re-import with different settings and confirm that the grid uses the newer lists.